Several scripts reach the same object through needless detours, such as going from a GameObject to its transform and straight back to the GameObject, or fetching a component only to read a property the object already exposes. This makes the button, menu, drive and checklist code harder to read and review, and hides one outright duplicated line. Please tidy these references so each script names its target directly. Button press animations, click callbacks, menu actions and colours must behave exactly as they do today.

In the dialog button's update loop, every scale animation is started with iTween.ScaleTo on gameObject.transform.gameObject. This covers the press, drag-back-over and release paths. The click event is raised with transform.gameObject. Both chains resolve to the component's own GameObject, so the detour adds nothing except noise and an extra property lookup. I want to call ScaleTo on gameObject and pass gameObject to TouchDown_Click_Event. The target, the x/y values computed from px, py, offsetX and offsetY, the 0.4f time and the easeOutElastic easing all stay as they are. The disabled and isTouchDown guards and the raycast check that cancels a click when the pointer slides off the button are also untouched.

I could have left these lines and only fixed the other scripts, but the same pattern runs through the project, so I am cleaning it up consistently in one pass. The drive script's centerOfMass assignment and its trigger tag checks on c.collider.tag have the same kind of redundancy. So does the checklist's GetComponent<SpriteRenderer>().renderer. That checklist block also sets startingPosition's colour twice, and the second copy can simply go. In the main menu, the comparisons against exitDialogYesButton.gameObject and exitDialogNoButton.gameObject become direct comparisons. That still compiles if those fields are components, but it only matches the clicked object if they are GameObjects, so I still need to check their declarations and the assignments in the scene.

Since this is meant to be behaviour-neutral, a check should pin down three things. Pressing a dialog button still shrinks it and springs back on release. Releasing over the same button still invokes the handler with that button's GameObject. Sliding off before release still fires nothing. On the menu, Yes and No should still be recognised.